Fit test cards and reports can show fewer than five respirator models even when more valid tests exist. The five-model cap is applied before expired tests are removed, so expired models take up slots that valid ones should get. The component also fails when both inputs are null, because the test list is never assigned. Valid tests should fill the list, and a blank component should render without error.

FilterFitTests keeps only passing tests and takes the latest due date per model name. It then returns the first five groups in order of first appearance. Its own summary notes that the caller drops expired tests after this, so an expired model sitting among the first five pushes out a valid model further down the list. I want to drop anything with DueDate not after DateTimeOffset.Now before the Take(5). That is better than raising the cap or reordering by date, because first-seen order stays the same and only the crowding goes away. The same pattern of Take(5) on a per-model list appears at several call sites in other components and pages, so each gets the same filter. The caller's own expiry filter probably still needs a look, since it becomes redundant. The render loop over FitTests also throws when OnParametersSet never assigns it, so it should enumerate an empty list in that case.

A test should cover this: with six models where the first is expired, five valid ones come back. A due date equal to now counts as expired. With both inputs null, rendering gives no rows and no exception.